Several spots in the settings page, and elsewhere in the app, use local names that say the wrong thing, which makes the code harder to read and review. The saved loading-guard value is called `first`, though it has nothing to do with a first run. The publish summary of the detection tuning is called `recalibrated`, though nothing is recalibrated. The format hint is read as an anonymous `Item2`. I want each name to say what the value holds, so the next person doesn't misread the guard or the publish flow. Behaviour must stay exactly the same.

In `SetEncoders`-style refills and in `SetAudioDevices`, the code saves `_loading` into a local, forces `_loading` to true, fills the combos, and then writes the saved value back. The comment above it explains why: the refill fires SelectionChanged, and that must not run OnApply and save half-set values. The value is restored rather than cleared, so a refill during construction keeps the guard on. The local is called `first`, which reads like "is this the first call". It really holds whether we were already loading. `wasLoading` says that, and it makes the restore line obviously correct.

The publish handler builds one localized string from the template count, `TemplateRefHeight`, the ROI values, `Threshold` and `ConfirmFrames`. It passes that string to either the create question or the update/new chooser. The name `recalibrated` suggests that something was recomputed. In fact the string only describes the tuning that is about to be sent. `tuning` fits both uses, the create prompt and the `publish.current` text. The hint line reads `ClipTools.Formats.GetValueOrDefault(...).Item2`, and a reader has to go find the tuple to learn that the second element is the hint text. I'll read it as `.Hint` instead. For that to compile, the element in the `Formats` value tuple has to carry that name. I need to check that file and name the element there if it isn't named already. Renaming a tuple element is only a compile-time change, so other readers of `Formats` keep working.

I'm choosing renames over something bigger. The save-force-restore guard appears twice, so I could pull it into a disposable scope helper. That would change the control flow and try/finally behaviour, though, and this pass is meant to leave behaviour alone. Plain renames keep every branch, every order of operations and the restore semantics exactly as they are. The same goes for the fallback to `Formats["original"]` when `ClipFormat` is not a known key. It stays; only the member access gets a name.

The same cleanup belongs in the sibling files. In the home page, `after` is really "the link is failing", and it is used across the head, text, perks, box colours and button. It should become `failing`. The multikill ordering reads `Item1`, which should become a named `Size` element on that tuple. In the editor, `multi` is just `Browsing`, and `inLibrary` is actually the first piece's folder. The play path also has temporaries that can go inline. In the main window, the `TellDisconnected` parameter `w` should be `link`. The avatar-letter temporary can be inlined, and the `(object)` cast before `as SiteDetectionSource` may be redundant. That depends on the declared type of `Detection`, so I'll check it before dropping the cast.

The main edge case is the guard when it nests. If `SetAudioDevices` runs while the constructor already has `_loading` true, then after the refill `_loading` must still be true, not false. The rename keeps the restore-to-saved-value form, so this holds. No localization keys or argument orders change. `tuning` goes to the same placeholders that `recalibrated` did.

The code should compile with no warnings after these changes, and behaviour should be unchanged. A test worth having would refill the devices while `_loading` is true and assert that it is still true afterwards, and that no OnApply or save happens during any refill. Another test would check that an unknown `ClipFormat` gives the "original" format's hint in `FmtHint`.